The tests in this file check stored records by indexing into them with bare numbers such as 4, 3, 2 and 1. Nobody reading a test can tell which field it checks, and if the field layout ever changes, the tests will quietly read the wrong field. The assertions should say which field they mean, using the field identifiers the code already has.

Right now the assertions read `Stored(n)[4]` for the title, `[3]` for the year, `[2]` for the author and `[1]` for the reference type. The numbers only mean something if you already know the column order. The code base already has a `Utils.FieldIDs` enum with members `fTITLE`, `fYEAR`, `fAUTHOR` and `fREFERENCE_TYPE`. Casting those to int makes each assertion say which field it checks and ties it to the same source of truth as production code. I use the existing enum rather than local constants in the test class, because a second copy of the layout could drift from the real one.

The one real risk is getting a mapping wrong. I need to confirm in the enum that each member's value equals the literal it replaces: title 4, year 3, author 2, reference type 1. If any differs, the test starts checking a different field and can mask a bug. The expected values stay as they are, and so does the separate `row[1]`/`row[2]` check on the grid row, which indexes the display row rather than storage. No production code changes, and the tests should pass exactly as before.